The WaiHuLevel and GouNeiLevel elevations for Sec2 come out wrong. Sections where IsJK() is true use the hg offset, and all other sections use the half-difference of dw and dgw. These are the wrong way round. The levels must be corrected because ZhiJiaLevel and other downstream levels depend on them.

Right now, when Sec2.IsJK() is true, WaiHuLevel and GouNeiLevel are set to WorkLevel minus PipeNode.section.hg / 1000. Otherwise they are set to WorkLevel minus (current_section.dw - current_section.dgw)/2 / 1000. The two subtraction terms belong in the opposite branches. For a JK section the trench and outer-protection level should sit half the wall difference below the work level, and for the other case the hg depth applies. The fix is to swap those two expressions between the branches and leave the rest alone. Both ZhiJiaLevel formulas stay as they are: the JK branch keeps measuring L2 from WorkLevel, and the non-JK branch keeps measuring it from the now-corrected WaiHuLevel.

One detail I want to check is that (dw-dgw)/2 / 1000 does integer division if those fields are integers. That would truncate the result, so the field types still need a look. A test should fix the expected WaiHuLevel, GouNeiLevel and ZhiJiaLevel for one JK section and one non-JK section.